The Celsius-to-kelvin offset is written out as the bare number 273.15 in many thermodynamic property calls across the heat-exchanger code. It appears when converting inlet, outlet, saturation and dew-point temperatures to kelvin, and when converting returned kelvin values back to °C. Because the same magic number is repeated everywhere, nothing guards against a mistyped value and it is hard to check which conversions exist. The offset should come from one shared, named definition used consistently in every place. Numerical results must stay exactly the same.

In this file the offset appears everywhere a temperature enters the property library. `fInAbs` and `tIn` are built by adding 273.15 to `FinsTherm.OutletTempDesign` and `FinsTherm.InletTemp`. The cooling branch computes `xTSat`, `hUnsaturatedAtTSat` and `cpATSat` at `TubesTherm.InletTemp + 273.15`, and evaluates `GetGasHG` at the design outlet temperature plus 273.15. `HLMin` and `HLMax` call `GetFluidCpL` at the liquid inlet and at `FinsTherm.TSatIn` plus the offset. The fixed-flow step does the same for `hLOut`, `cpAMoyG` and `hGMoy`. In the other direction, a kelvin temperature returned by the library has 273.15 subtracted before it is compared with the design outlet temperature to 2 decimals.

The problem is the literal itself. It is repeated in about a dozen places in this file and in several others: the humidity conversions, the outlet enthalpy and humidity properties, the anti-freeze power estimate, and the outlet temperature iteration. One of those spots even writes it as `273.15d`. A slip to 273 or 273.16 in any single call would quietly skew one property and be very hard to spot. I want every conversion to refer to `Constants.KELVIN` so the value is defined once and each conversion can be found by searching for that name.

I could add helper functions that convert to and from kelvin instead. However, the call sites are long argument lists to `GetGasProp`, `GetGasHG`, `GetGasCp`, `GetFluidCpL` and similar functions, and the existing expressions already read clearly as "temperature plus offset". Swapping the literal for a named constant changes the fewest characters. It keeps each line recognizable and works the same for additions and subtractions. A broader unit-type refactor would touch every property signature, which is far more than this cleanup needs.

Exact equivalence matters. The constant has to be a double equal to 273.15 so that every sum and difference is bit-identical to today. This matters most for the outlet temperature comparison, which depends on rounding to 2 decimals: a slightly different offset could flip whether the balance counts as met. Some temperatures stay in °C on purpose. Examples are the `* TubesTherm.InletTemp` and `* FinsTherm.TSatIn` factors in the condensate enthalpy and the `cpATSat * FinsTherm.OutletTempDesign` terms, and they must not be touched. I should change only the offset and leave the nearby `/ 1000d`, `* 100d` and `/ 3600` factors alone.

The same replacement has to be made in the other files that carry the literal, including the `273.15d` spelling inside the outlet temperature loop. Comments such as "Subtracting 273.15 converts the returned Kelvin temperature to Celsius" still describe the right number and can stay. The constant needs to be reachable from every place that uses it, and whether the `Constants` class already defines it still needs a look. After the edit I should search the code for any remaining 273.15 used as a conversion, because further files are part of this cleanup.

A test should pin down that the constant equals 273.15 exactly. It should also confirm that representative runs still produce the same values as before: the heating bounds, the cooling bounds with condensation, the fixed-flow correction, the outlet temperature recomputed for the Capacity goal, and the inlet humidity conversions for relative humidity, humidity ratio, dew point and wet bulb input. Any numeric drift would mean a conversion was changed by mistake.